When a BoreHole inspection record is created, the key-match condition built from BoreHoleFK and InspectionDate is not valid SQL, so the lookup used when saving does not work as intended. The key condition should be a proper WHERE-style filter on those two columns.

In the create method, after ValidateBeforePost, each field gets a value from valNull (applied to the ToDateString result for InspectionDate) and is appended to four strings. columns, values and assignments come out in normal comma form. keys, though, becomes ", @BoreHoleFK" followed directly by the value, with no equals sign or separator. That is not a column comparison, so whatever consumes keys gets text it cannot use as a filter on the record's key.

I'll have keys build " AND BoreHoleFK = value" and " AND InspectionDate = value", the same pattern other model classes are moving to. The caller probably strips a leading fixed-length prefix from keys, and " AND " is five characters rather than the two of ", ", so that call needs a look to make sure it trims correctly. A null date or key leaves a "= null" comparison, which the caller may need to turn into IS NULL. A test should check that creating a record with a known BoreHoleFK and date produces a filter on exactly those two columns.